When a reward arrives while another reward popup is already on screen, closing that popup no longer behaves as it should. Whether it returns to the lobby is decided by the latest arrival, not by how the current display was started. Closing should follow how the popup in progress was opened, so an incoming reward does not change where the player ends up.

Right now the reward event handler enqueues the incoming award and then sets m_selfTrigger to false every time. That flag apparently governs whether closing the award UI returns to the lobby. If a display was started with the flag set and another reward lands mid-display, the flag is wiped, so closing takes the wrong path. The existing comment even states this: it depends on the most recent reward rather than the one being shown.

The fix is to reset the flag only when m_gameAwardStage is GAS_NONE, meaning nothing is showing. A reward that arrives during a display just queues and leaves the flag alone. Chained rewards started from closeAwardUI probably inherit the flag, which I should confirm is intended. The case to test: start a display with m_selfTrigger true, deliver a reward mid-display, close, and check that the flag and the lobby return hold. I also need to check that the idle path still resets the flag.